The city wall window shows the wrong button on a wall training in progress. When the player is in an alliance and has not yet asked for help, it should offer the alliance help button, as a wall healing already does. It offers speed-up instead, which hides alliance help from players.

Right now the wall training tab in CitywallView sets `item_help_btn` as the active tab when `m_defense_train.action_btn_type` equals `ActionBtnType.Speedup`, and sets `item_speed_up_btn` otherwise. The two branches are swapped. The value also comes from `ActionModel.GetActionButtonType`, which returns 1 for the help case and a bare 0 for speed-up. Its doc comment also says 0. A literal 0 is unlikely to match the speed-up constant, so the comparison cannot be trusted. I fix both ends. The method returns `ACTION_BUTTON_TYPE.SPEED_UP` (2, per the comment I update), and the view's branches get swapped so that Speedup selects the speed-up tab. I still need to confirm that `ActionDefinition.ActionBtnType.Speedup` and `ACTION_BUTTON_TYPE.SPEED_UP` have the same value. I also need to check other callers of `GetActionButtonType` that might rely on 0.

The test fixes a wall training with no help asked yet, ending in the future. After opening the wall at building_pos 30005, it asserts that `item_help_btn` is active and `item_speed_up_btn` is not, matching the existing healing case.